The DHCP-client switch test only ever drives the configuration through the same host that ran the scan. In use, a separate program that never scanned may send "req-set-dhcp-client" for a device it got elsewhere. The test should show that such a request still succeeds and the device comes up with DHCP.

Today the test builds one scanning host, scans for Device2, and then calls Configure on that same host with "req-set-dhcp-client" and IsDhcpEnabled true. It expects exactly DchpSuccess, then rescans until the flag shows and checks the address 192.168.250.102. That proves nothing about a caller without scan state. The handler might be leaning on a cache filled by the earlier scan, and that dependency would stay hidden. So I keep the scanned device record from the first host but send the request through a fresh ProgramHost.

The new host must not be disposed. Disposing it would probably stop the IO layer, which is shared across the process, and the scanning host still needs that layer for the ScanUntil check afterwards. I add a comment saying so. A host with no warm state may take longer to answer, so I pass a longer wait of 40 to Configure. The assertions stay the same: a single DchpSuccess status, then the original host sees DHCP on and the expected IP.